The schedule list page in 047_IxrerioUIProjMan (ScheduleListView.xaml) has no test checking that its controls show what its presenter sets. Nothing confirms that the percent-complete and baseline-date labels, the baseline and filter visibility, the read-only schedule's disabled list and default-phase box, and the action drop-down that closes after its action runs are bound to the right presenter members. A drop-down whose open state the presenter closes must also be able to write that state back. A rename or typo on either side should fail a test rather than pass silently.

The existing binding check finds each binding's property on the data context. It requires a public setter when the binding says TwoWay, when it targets IsChecked or SelectedDate, or when it is a TextBox's Text. IsDropDownOpen is not in that list. A combo box's open state is written by the user and read back by the presenter, which closes the list once the action runs. So a member bound to it needs a public setter too. I am adding IsDropDownOpen to the name pattern next to IsChecked and SelectedDate, not requiring TwoWay in the XAML, because it is a property the control writes by its nature.

That check only proves that a bound member exists and, for bindings that write back, has a public setter. It does not prove that a given control binds the member intended for it. For the schedule list I want a test that names each control by x:Name and states what it should bind. That covers the two labels' Content, the visibility of both baseline labels and stkControlsAndFilters, IsEnabled on the grid and the default-phase combo, and IsDropDownOpen on _cboAction. The test loads the page through EstimateWriterPagesTests.Page and reads each attribute with EstimateWriterPagesTests.BoundMember, the helpers the other page tests probably use.

I look up each control with Single, so a missing or duplicated name fails loudly. Both _lblDateBaselineSet and _lblBaselineSet share BaselineVisibility, so the date and its caption show and hide together. If a control has no binding on that property, BoundMember probably returns something other than the member name and the equality check fails. That still needs a look.